Set_Appserver on the COM-visible bridge takes two parameters named valueA and valueB, and its stored copies and the channel wrapper use the same names. From the signature alone, a COM or .NET caller cannot tell which argument is the server's host:port and which is the service name. The names should say what each argument is.

Today Set_Appserver(valueA, valueB) stores both arguments in g_valueA and g_valueB so that InicializaServer can rebuild the channel after a fault and log in again. It then aborts the old channel if there is one and builds a new ServiceWrapper<IPayrollService>(valueA, valueB). The wrapper puts them together as net.tcp://{valueA}/{valueB}, where the first is host:port and the second is the service name. Only the wrapper's doc comment says this. The interface callers see shows only valueA and valueB, so swapping the two arguments is easy and fails only when the connection is made.

I am renaming everything to address and service in one consistent pass: the IPayrollBridge signature, the implementation's parameters, the stored fields the reconnect path reads, the ServiceWrapper constructor, and its doc comment. Parameter order and types stay the same, and so do the interface Guid and the abort-then-replace logic. Existing positional callers and the COM vtable are therefore unaffected. Callers that pass named arguments would need updating, and I still need to check for any. A test should confirm that the endpoint is still built as net.tcp://address/service and that a rebuild after a fault uses the stored values.